The character's out-of-bounds death check hard-codes 4 as the world size of a grid block. Other code (such as animated platform bounds) uses the same literal. The death bounds should follow the level's single block-size setting, so that changing the block size keeps the kill zone matched to the map.

Today the Character checks its position against _tempMapDim and calls Die(). On x, it dies when position.x is greater than right * 4 + 4 or less than (left - 1) * 4. On z, it dies when position.z is greater than top * 4 + 4 or less than -bot * 4. The comment says bounds are grid edges times 4 units plus one block of margin on the right and top. That 4 is the block size, repeated as a bare literal. Elsewhere, AnimatedElement also multiplies grid coordinates and motion bounds by 4.0f. If the block size ever changes, these copies drift apart, and the character would die inside a valid map or survive outside it.

I will use Level.blockSize for every 4 in the conditions, including the one-block margin term. The margin is one block, not a fixed four units. The comparisons and the (left - 1) and negated bot terms stay exactly as they are. This keeps behaviour identical while the size is 4. The AnimatedElement hunks make the same swap. The comment still says "times 4 units" and probably needs rewording. The y = -10 check it mentions is outside this hunk and I am leaving it untouched. A test should place a character just inside and just outside each of the four edges and check when Die() fires.